The model update methods each call a differently named Utils helper for the same job, such as GetSqlDataReaderWithException, ExecRDRAsync, AUDIT or UpdateRdrAsync. Each call applies a changed-field list to a table and returns the updated row as a reader. Because the helpers disagree, it is hard to trace or change how updates are executed. All update-and-return-row calls should go through one shared entry point so the behaviour stays consistent across models.

In the AuditType update, the method builds MyEditFieldList by comparing each property against OrignalBeforeUpdate, and returns null if nothing changed. Otherwise it calls Utils.GetSqlDataReaderWithException with the table name dbo.[AuditType], the field list minus its leading ", ", and LogParameters with the first five characters dropped and ", " replaced by "|". The reader is then mapped through DTO.AuditType. Other models make the same three-argument call (table, changes, log text) under names like ExecRDRAsync, AUDIT, Execute_NonQuery, UpdateSql and U_SP. I am routing all of them through Utils.K and keeping their arguments unchanged.

Only the helper name changes here. The argument building, the null return when nothing changed, and the DTO mapping stay as they are. I need to confirm that Utils.K accepts the same signature and returns a SqlDataReader the way the old helper does. Other models are also moving their non-query calls to M and their five-argument calls to I, and the old helpers probably need to be retired once no callers remain. A test should confirm three things: an unchanged AuditType returns null, and a changed IsDeleted or UpdatedOn still produces the same field list and log string.